Several comments in the scripting layer refer to the native functions' argument array as "e", for example "e[0]" and "e[0] to e[4]". The parameter in those methods is actually named "args". A reader who follows the comment looks for a variable that does not exist, which makes the notes on argument positions and missing length checks harder to trust. The comments should name the parameter the code really uses, so that the documented assumptions about argument order and indexing line up with the method signatures. The behaviour of the code must not change.

The comments sit next to native functions that take a JsDictionaryObject target and a JsInstance[] named args. GetConfigString reads args[0] directly and passes its string form to ZmConfig.GetMainConnectionString. Its comment says at least one argument is required because "e[0]" is read without a length check. The comment above the CreateMessageQueue registration lists five positional arguments: address, port, two booleans and an options hash. It then says CreateMessageQueue reads "e[0] to e[4]". The signature shown uses args, so the "e" name is stale. It is probably left over from an earlier parameter name. The same mismatch appears in a FormatNumber doc comment and in a note about ReturnMsgObject being taken from the first argument before serverSentEvents is called.

There were two ways to resolve this. I could rename the parameters to e to match the comments, or fix the comments. Renaming the parameters would touch every method body that indexes args. It would also spread a one-letter name that says less. Fixing the comments keeps the code untouched and makes the text agree with what a reader sees in the signature. So I replace "e[...]" with "args[...]" in the comment text and nowhere else.

The edits are comment-only, so there are no runtime edge cases. The point is to keep the facts in each comment exactly as they were, apart from the name. That means keeping the five-argument order for CreateMessageQueue and the range 0 to 4. It also means keeping the statement that GetConfigString and FormatNumber read the first element with no length check. The FormatNumber comment adds that a call with no arguments throws IndexOutOfRangeException, and that stays as it is. Rewording these comments must not suggest that a check exists when it does not.

Other files carry the same stale reference and should be updated in the same pass: the FormatNumber doc comment and the serverSentEvents note in the Constructors namespace. Before finishing, I still want to search the project for any remaining "e[" mentions in comments near methods whose parameter is args. I also want to confirm that CreateMessageQueue's parameter really is named args, since its body is outside this file section. No test is needed for comment text. A build that confirms nothing else changed is enough, and existing tests of these functions should pass unchanged.